The IsDirty check on persistent objects can still recurse endlessly, or give wrong results, when a child asks its parent for IsDirty more than once during a single check. The guard should hold for the whole outer check, so that cyclic object graphs evaluate safely.

Right now the re-entry test on _IsDirtyDetecting, together with the IsLoading, IsDeleted and IsEmpty checks, sits inside the try. The try probably has a finally that resets _IsDirtyDetecting to false. If so, a re-entrant call returns false and then that finally clears the flag while the outer check is still running. The next time a child reaches back into the parent, the guard is gone and recursion starts again. The fix is to do the early return before entering the try. That way only the call that actually set the flag clears it. I prefer this to adding a separate "did I set it" local, because it keeps the existing structure intact. The IsLoading, IsDeleted and IsEmpty returns move along with the guard. For them nothing changes, since they return before the flag is set.

The patient class in the app core has the same guard-inside-try pattern around its person check, so it needs the same reordering. A test should build a parent/child cycle in which the child queries the parent's IsDirty at least twice during one check. It should confirm there is no stack overflow, that the outer result is correct, and that the flag is cleared afterwards so a later IsDirty call evaluates normally.